The sheet code decides which row or column belongs to the consolidated figures by comparing hypercube and dimension domain members with a consolidated dimension id taken from the loaded taxonomy instance context. That id should instead come from the application configuration, from the same "nature of report: consolidated" setting the rest of the app uses. Consolidated rows and columns must still be found correctly, and this file should no longer reference the TidyNet library.

The code splits the domain string stored on a row or column with DomainElement.S_HycDimDom. Where that gives at least two parts, it compares the element id of the second part with TaxonomyLoader.InstanceContext.ConsolidatedDimensionId. On a match it sets rowno or stcol, or simply returns true. There are three such checks, and all three depend on that instance-context value, which I want to stop depending on here. The configuration already holds CommonData._APPCONFIG.NatureOfReportConsolidated, which looks like a prefix:name pair, so I can take the part after the colon and compare it with ElementId(). That keeps the consolidated member defined in a single configured place instead of the taxonomy loader's context.

Edge cases: if the configured value has no colon, Split(':')[1] throws. If it has more than one colon, only the second segment is used. I should check the config format and probably guard it, or at least confirm the value is always qualified. It is also worth checking whether ElementId() returns the bare name, so that the two sides are in the same form. The TidyNet using in this file looks unused, so I drop it. A test should cover a sheet with a consolidated column, a sheet with a consolidated row, and one with neither.